The card list screens still refer to old enum members for the sort dialogs and card rarity: `SortCardBy.ESortAttribute.MAX`, `ESortOption.MAX`, and `CardData.ERarity.ERARITY_3`. These no longer match the current enum definitions, so the card-sell screen and its sibling list screens do not line up with the rest of the codebase. The screens should use the current sort-count and rarity definitions. Sorting should keep working, and selling a card of rare rarity or higher should still raise the warning.

In the sell screen, the attribute and option sort dialogs loop from zero up to the enum's count member. For each index they look up `select_btn_XX` under `scroll_panel/scroll_grid` and act on whichever button was tapped. The sell-confirmation check walks all `SELL_CARD_NUM` slots and sets `isNeedAlert` if any card's rarity is at or above `CardData.ERarity.ERARITY_3`. The card list classes are moving together to the current names: `SortCardBy.ESortAttribute.eSORT_NUM`, `ESortOption.eSORT_OPTION_NUM`, and rarity through `CommonDefine.ECardRarity`. This file has to follow, or it won't build.

For the loop bounds I use the existing count members, the same ones the Edit, Having and Evolution lists use. I don't hardcode a number, so each loop still covers exactly the buttons the dialog has. For the rarity threshold the comment means "★3 and above", and I map that to `eRARITY_RARE`. That choice needs care because the evolution page uses `eRARITY_RARE_PLUS` for its own, different cutoff. I also update the inline comment so it names the new threshold.

One edge case stays the same: empty slots are still checked, so they must report a rarity below `eRARITY_RARE` or the warning turns on wrongly. That is worth checking against how empty slots are filled. Tests should cover three cases: selling a rare card raises the alert, selling only lower-rarity cards does not, and tapping each sort button applies the matching sort index.